Several forms pick the target server for their API calls with values that don't match each other: PRINCIPAL here, and elsewhere SamServer, ctapp, POST, SAM3_PRODUCCION, p, Local and sam3. Some of these probably don't match the server selector the shared client actually defines, which blocks the build or sends requests somewhere unintended. In this form, the menu-programming load and list, the inventory Excel download and the client search should all go to the local server, like every other form. That way requests land in one predictable place.

This form makes four API calls through clscom.Api_Get, and each passes e_servidor.PRINCIPAL as the last argument. Two go to srv_food for cate_trans_programacion_init and cate_trans_programacion_lista. One goes to srv_inv for inv_cons_existenciadet_bajarxls. The last goes to srv_food for cate_trans_menuclientes_searchclient with the client id. The other forms I'm touching show the same pattern with many different names for the server. The one the project is converging on is e_servidor.local, in lowercase, which is distinct from the capitalised Local that one form uses. So PRINCIPAL is probably either not a member of e_servidor anymore or not the intended target. I still need to check the enum definition to confirm which members exist.

The fix is narrow. I only swap the server argument to e_servidor.local. Service names, endpoint names, query strings (fecha1, fecha2, horario, grpdias, grpopciones, the linea/buscar/solostock string, id=) and the true flag stay exactly as they are. I'm not adding a per-form default or a helper that hides the server choice. Every call site already passes the server explicitly, so changing the value keeps the call shape uniform with the other forms. It also avoids touching the shared client.

The same sweep covers the sibling forms. Their server arguments move to local too, and their permission and state enum references are renamed: e_permiso.e_perm_mant, e_perm_ejec and e_perm_mod replace especial1, modulo, PERMISO_COSTOS and modifica, and e_estado.e_estado_crear replaces nuevo. I still need to search for any remaining old enum names in files I haven't opened. For verification, the project must compile. This form should then load its init data, list programming for a date range, download the inventory spreadsheet and find a client by id against the local server, with the same handling of x.valido as before.